When a manobra service order is concluded, the DEC/FEC origin, type, cause and detail record and the sub-cause record are written to tables with no database named, so they land in the main database. They belong in the FatD database, where the DEC/FEC reports read them. The conclusion form also gives no way to search the sub-cause register (`motivo_causas`) and fill the sub-cause code and description. Operators should be able to search a sub-cause by text and pick it, and the conclusion should write both records to the FatD database. Tests should cover the whole flow.

Today `sConcluiManobra` runs two parameterised inserts. One goes into `os_conclusao_dec_fec` when `TxtCodigoOrigem` has text. The other goes into `os_motivo_causas` when `TxtCodigoMotivoCausas` has text. Neither names a schema, so both resolve against the connection's default database. Elsewhere the project qualifies FatD tables as `classPrincipal.strBD_FatD` plus the table name, and the test cleanup already does this for the medição database. The fix is to build both table names the same way. Changing the connection's default database would affect every other query the form runs, so I keep the change to these two statements.

The sub-cause fields need a way to be filled from the register. The form already uses `Apoio.UI.frmPesquisaSimples`, which calls back a public method on the owner form by name. So I add a public method that takes an id and looks up `descricao` in `motivo_causas`. When a row is found, it fills the code and description boxes. When none is found, it warns the user and clears both boxes through the clear button's handler. The search button opens the pesquisa owned by the form, filtering on `id` and `descricao` and sorted by description. A clear button empties both fields. Typing codes by hand would skip that check, so a search is the better fit.

I want the test to cover the whole path. First it seeds a `motivo_causas` row and creates an OS with service code "200.01", which is probably what marks a manobra. It then clicks Concluir with no origin. The last message should mention "Origem" and the situation should stay "Incluída/". That check probably already exists in the conclusion path, so the test only pins it down. Next it opens the pesquisa and reaches it through `OwnedForms`, which works because the form is shown with `Show(Me)`. It types the criteria in lowercase, so the test also relies on the search matching regardless of case. It returns the result and checks that the description box holds the seeded text.

Then the test fills origin "1" and type "2", concludes, and asserts that the OS is "Concluída/Aprovada". It should also read `id_dec_fec_origem`/`id_dec_fec_tipo` and `id_motivo` back from the FatD-qualified tables for protocol 5001, sub 11. Reading from those tables is the real check that the inserts now land in the right database.

Cleanup must also remove rows in the 5000–5999 range from `motivo_causas` and from both FatD tables. Otherwise reruns would hit duplicate ids or leftover rows.